The pet gift window and several other windows refer to window-result and focus-mode values by names that no longer line up with the current `GameConstants.WindowResult` and `UIFocusableComponent.OperationMode` definitions. Update the references so the windows build against one consistent set of names while behaving as before.

Right now `CloseWindow` reports `GameConstants.WindowResult.CANCEL` to `m_Result` when `isCanClose` is set and then destroys the window. `SetFocus` builds the focus component with `UIFocusableComponent.OperationMode.ALL`. Related windows use a scattered mix of spellings for the same ideas: `UI_CANCEL`, `UI_OK`, `UI_NG`, `OTHER`, `HOLIZONTAL`, `Horizontal`, `F3D`, `EXCLUSION` and `IGNORE_UI_DISABLE`. The enums now appear to use `Cancel`, `OK`, `NO`, `Other`, `NORMAL` and `HORIZONTAL`. I am switching this window to `Cancel` and `NORMAL` instead of adding aliases on the enums. Aliases would keep the old names alive and keep the drift going.

The result rename does not change meaning. The caller still gets Cancel only on the close path, and the existing comment about server outcomes reporting OK still holds. Mapping `ALL` to `NORMAL` is the riskier part. I still need to check that `NORMAL` navigates focus the same way `ALL` did for this window's focus list. The same check applies to the other windows that move from `F3D`, `EXCLUSION` and `IGNORE_UI_DISABLE`. A test should confirm two things: closing the pet gift window delivers `Cancel` and destroys it, and focus still moves across all of its focusable objects.